When a battle enemy is set to act only every few moves, a player move that gives him no turn should simply hand the board back to the player, with input restored and no turn-change announcement. The enemy's actions should run only on the move where he actually acts.

After a player move, the battle flow calls ActorTurnPasser and CheckForEnemyActions, then always runs ExecuteActions, even when no enemy turn began. The closing code waits for a stable board and calls ChangeTurnToPlayer only when turn is enemyTurn. So on a move where the enemy is still counting down, enemy actions run anyway, and the player-turn setup never runs. That setup includes re-enabling power-up input through the UI, so the player probably loses input. I will run ExecuteActions only when turn is enemyTurn. In the other case I will still call ChangeTurnToPlayer so that turn state and input are restored.

Calling ChangeTurnToPlayer unchanged would raise OnTurnChanged with playerTurn when no turn change took place, which would mislead anything listening to that event. A defaulted parameter lets this path skip the event, and every existing caller keeps its current behaviour. The wait for a stable board stays tied to real enemy turns. I also need to update the comment there. The test sets turnsBeforeActing to 2 on the Jakku Teedo level. It asserts that no turn events fire after the first move, and that the second move fires enemyTurn first and later playerTurn.